Bonus analytics for coin rewards (the daily spin and the daily win dialog) convert each whole-coin amount to a double at every call site. Each reward should be reported with the same integer amount the game grants and animates, with no per-call conversion.

Right now the daily spin handler calls Umeng.GA.Bonus with DailySpinConfig.Rewards[rewardIndex]["num"] cast to double, tagged Umeng.GA.BonusSource.Source2. The same value goes uncast to TopCanvasManager.Instance.ShowRewardCoin a few lines earlier, so it is probably already an integer coin count. DailyWinDlg does the same with GameConfig.Prices[GameConfig.DailyReward] and Source9. The casts are leftover noise that ties every caller to a floating-point parameter for a quantity that is always a whole number of coins.

I will drop the casts and pass the amount straight through. This compiles even if Bonus keeps its double parameter, since C# converts an integer to double implicitly, so the analytics wrapper does not need an integer overload for that. I need to search for every other Bonus call site that still casts, and check that the integer path sends the same amount as before. A test should confirm that a spin reward of N coins reports exactly N with Source2. It should also confirm that the Spinned flag and the save that follow still run unchanged.